The scripted host has no way to press the device's back button. Scripts can wait, tap, hold, touch, show and quit. A test that wants to close a popup with back, or reach the "quit?" prompt, has to call game code directly. Scripts need a back command that acts like the real key.

The host's command switch covers wait, tap, hold, touch, show and quit. Anything else prints the "unknown command" line that lists those six. Today a test gets back behaviour only by calling PopupsScreenController.ScreenController.OnBackButtonClicked() itself. That skips the real input path, so it proves nothing about how the key is wired. The screen manager gains a LateUpdate that calls CheckCloseLatestScene when Input.GetKeyDown(KeyCode.Escape) is true. The honest approach is to press Escape through the host's Input and let the game react.

So "back" calls Input.PressKey(KeyCode.Escape) and then runs two frames. I use two because the key-down must be seen in one frame and whatever it opens or closes usually settles in the next. The usage line has to list "back" as well. A script test should check that back closes an open popup first, then asks to quit, and that "no" keeps the game running.